Every time a decompression run asks for a password again, a fresh password dialog is created and never disposed. Repeated wrong passwords leave orphaned form objects and window handles behind. Each prompt should release its dialog once the user answers or cancels, with the retry and cancel behaviour unchanged.

In the retry path, when the password is wrong, the code builds a new PasswordInputForm and calls ShowDialog. On OK it stores the entered password in _password and reports "使用新密码重试解压". On any other result it reports "用户取消密码输入" and returns. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. So every retry leaks one dialog until the garbage collector happens to finalize it.

I'll wrap the dialog in a using block so it is disposed on both the OK branch and the early return. Because Password is read inside the block, it is read before disposal. A try/finally would also work, but using is shorter, and the sibling password handler is getting the same treatment, so the two stay consistent. A test should check that a wrong password followed by a correct one at a later prompt still succeeds, and that cancelling still stops the run.